The controller base code uses names that no longer fit the rest of the instrument layer. Success and abort results are spelled XSuccessful and XMoveAborted, and the two motor axes are called Tray and Probes, while the motor interface already speaks of the X and Z motors (XMotorPosition, ZMotorPosition). The file also carries a long list of namespace imports it no longer uses. Callers should be able to write XFEMoveResultType.Success, MoveAborted, MotorAxis.X and MotorAxis.Z and get the same behaviour as before, so the naming is consistent and easier to follow.

Today the cartridge and plate barcode paths finish by returning XFELoadCartridgeResultType.XSuccessful or XFELoadPlateResultType.XSuccessful. MoveProbes, MoveTray and their retry wrappers compare against XFEMoveResultType.XSuccessful and XMoveAborted. The motor status queries pass MotorAxis.Tray for the tray motor and MotorAxis.Probes for the probe motor. Meanwhile the motor object exposes XMotorPosition and ZMotorPosition, so every check reads as a mix of two vocabularies. For example, GetMotorStatus(MotorAxis.Probes) is compared alongside ZMotorPosition.

The domain enums are moving to plain names: Success, MoveAborted, X for the tray axis and Z for the probe axis. The same happens in neighbouring code, where CalibrationCompletionCode.Successful becomes Success and a misspelled ServicedRequired attention request becomes ServiceRequired. Once those members are renamed, every reference in this file has to follow or it stops compiling. I'll rename outright and not keep the old members as aliases with the same value. If both names existed, the switch in the probe-move wrapper that lists the success and abort cases could easily end up with two labels for one constant, which the compiler rejects. It would also leave readers guessing which spelling is current.

The mapping has to be exact. Tray becomes X and Probes becomes Z. MoveTray's guard that returns success immediately when Info.Axis is not the tray axis must compare against X. The PreLoad dispenser move that builds a MoveInfo on the probe axis must use Z. In both fault-handling blocks, TrayMtrStatus must read X and ProbeMtrStatus must read Z. I'm keeping each existing axis choice as it stands and only changing the spelling. Whether any call site picks the right axis is a separate question worth its own look, not something to fold into a rename.

Some names keep their prefix, and I leave them alone. These are MotorStatus.XHome, XInTransit and XCartridgeDetected, and XFELoadPlateResultType.XUnknown. Only the success and abort members and the axis names change here, so a blanket search-and-replace on the X prefix would be wrong. I'll also keep the comments and control flow around the abort returns untouched. EndAction(false, 27) before MoveAborted, and the rule that a detected cartridge during a tray fault is reported as an abort, stay exactly as they are.

While I'm in the file, I'll drop the imports nothing uses any more: the protocol operation, workflow, environment, Ralsarex test manager, event constants, variables, instructions, quality control, settings, utility, file location, session and policy namespaces. I still need to confirm that no remaining type resolves through one of them, probably by rebuilding. Other files need the same treatment. The controller manager builds MoveInfo and queries motor status with the old axis names, the calibration code uses the old completion code, and a BitHelper reference moves to a different namespace. The motor interface and MoveInfo class get their own files in the controller namespace.

A test should pin the observable behaviour, not the names. A normal probe or tray move returns Success. A move interrupted by EndCurrentAction returns MoveAborted. MoveTray called with a MoveInfo whose axis is Z returns Success without touching the motors. The probe-move wrapper does not show an error for Success or MoveAborted. In the fault path, the tray motor status is read with X and the probe motor status with Z. If the enum numeric values matter anywhere, such as persisted settings or messages, a test should also check that they did not shift with the rename.